Several helpers around the red-black key tree have names that say the opposite of what they do, which makes the tree code hard to read and easy to break. IncrementConstIter and IncrementIterOf actually step an iterator backward. EraseNode and EraseRightNode erase nothing; they are the left and right rotations used to rebalance after an insert. MinNode walks right and returns the largest node, while MaxNode walks left and returns the smallest. I want each helper named for what it does, every caller and doc comment updated to match, and the tree's behaviour left exactly as it is.

Right now IncrementConstIter calls DecrementConstIter on the const iterator and returns the same pointer, so it is a pre-decrement. IncrementIterOf casts a plain iterator to a const iterator and forwards to it, so it is also a decrement. EraseNode takes the right child of _Wherenode, moves that child's left subtree across, relinks the parent or the root, and puts _Wherenode under it. Its own summary already calls it a rotation. EraseRightNode is the mirror using the left child. MinNode loops while the right child is not nil, and MaxNode loops while the left child is not nil. The bodies are right. Only the names are wrong.

The names matter because the successor and predecessor steps are built from them. The step that descends into a non-nil right child currently calls MaxNode on that child. Since MaxNode walks left, this correctly lands on the leftmost node of the right subtree. The step that descends into a non-nil left child calls MinNode, which walks right, so it correctly finds the rightmost node of the left subtree. Both are correct today, but they read as if they were wrong. That invites someone to "fix" them and break ordered traversal.

I could swap the two function bodies instead, keeping MinNode and MaxNode where they are. That ends in the same place but makes the change look like a logic edit when it isn't. Renaming the definitions and touching the callers keeps it a pure rename. So: MinNode becomes MaxNode and MaxNode becomes MinNode, EraseNode becomes RotateLeft, EraseRightNode becomes RotateRight, IncrementConstIter becomes PreDecrementConst, and IncrementIterOf becomes DecrementIterator.

The trap is the min/max swap. If I rename only the definitions, the right-subtree step would start calling the right-walking function, and iteration would break. So both call sites have to flip as well. The right-subtree descent must call MinNode and the left-subtree descent must call MaxNode, which leaves the generated code identical. DecrementIterator must forward to PreDecrementConst. No argument, return value or pointer offset changes. The nil checks through IsNodeNil and the rule that the shared head node never gets a new parent stay exactly as they are.

Outside this file, InsertTreeEntry's fix-up loop calls both rotations four times. Those calls need the new names, and its summary, which currently explains "EraseNode turns left, EraseRightNode right", should just name RotateLeft and RotateRight. Because min and max trade names rather than disappear, a missed caller of either would still compile and silently do the opposite. So I need to search the whole project for every use of each old name, not just rely on build errors. The build will only catch the iterator and rotation names that no longer exist.

For tests, the point is that nothing observable changes. After inserting keys in scrambled order, a forward walk should give them in ascending order. A backward walk from the end, through DecrementIterator, should give them descending. MinNode on any subtree should return its leftmost node and MaxNode its rightmost. An insert sequence that forces both single and double rotations should leave a valid red-black tree: black root, no red node with a red child, equal black height on every path. It should also leave the head node's parent link untouched. Replacing the value of an existing key should still not change the tree's shape.